The tree drag-and-drop handler, like several neighbouring classes, is hard to read and maintain. Parameters carry meaningless names such as `e` and `x`, even where `e` is the sender, and locals are called `treeView1`, `treeNode1`, `obj1` and `point1`. Some methods also use temporaries that add nothing. Please clean up the naming so that parameters and locals say what they hold and event handlers follow the usual sender/e convention. Behaviour must not change at all: drag start, hover selection, auto-expand after hovering, restoring the selection on leave or drop, and the arguments passed to subscribers all have to work exactly as before.

The handler subclasses a drag-drop base and keeps `owner` as a control. In `OnBeginDrag` it picks the node under the mouse, cancels if there is none, and otherwise selects it. `OnDragStarted` unhooks the earlier registrations through `Dispose`, subscribes to `DragLeave`, and creates a one-second expand timer. `OnDragOver` converts screen coordinates to client coordinates and selects the hovered node. When the selection changes, it restarts the timer. It then wraps the event in `NodeDragOverArgs` and copies `Rejected` back onto the original args. `OnDragEnd` and `OnOwnerDragLeave` restore `savedSelection`. The logic works. The trouble is the naming. `OnOwnerDragLeave(object e, EventArgs x)` calls the sender `e`, which is misleading in a class whose other methods use `e` for event args.

My plan is a pure rename plus a few inlines, with no change in control flow. Parameters get descriptive names: `treeView` for the constructor, `effect` and `format` for `OnDragStarted`, `sender`/`e` for the two event handlers, and `node` for both nested args constructors. Locals become `treeView`, `node`, `target` and `args`. In `OnDragEnd` I'm choosing `target` over `node` because the value becomes the `TargetNode` of the drop args, so the name should say that.

I'll collapse single-use temporaries where the cast is simple enough to inline. `OnDragPrepare`, `OnOwnerDragLeave` and `OnExpandTimerTick` each cast `owner` once and use the result once, so `((TreeView)owner).SelectedNode` works directly. In `OnDragOver` the point construction, `PointToClient` and `GetNodeAt` fold into one expression. I'll keep the `treeView` local there because it is used several times afterwards. I'm not introducing a typed property for the owner. That would add a member, and the per-method cast is already the pattern throughout.

One small simplification is in `Dispose`. The unsubscribe currently casts `owner` to `TreeView` before touching `DragLeave`. `OnDragStarted` already subscribes through `owner.DragLeave` with no cast, so `DragLeave` must be reachable on the base type. Dropping the cast in `Dispose` makes the subscribe and unsubscribe sites match, and it resolves to the same event. Delegate removal with a new `EventHandler` for the same target and method still matches by equality, so that behaviour stays the same. The existing edge cases stay exactly as they are. `Dispose` still null-checks `expandTimer` on the first drag. `OnDragOver` and `OnDragEnd` still call `expandTimer.Stop()`, which assumes `OnDragStarted` ran first. `OnExpandTimerTick` still dereferences `SelectedNode` without a null check. I'm not altering any of that in this pass.

The constructor parameter rename is source-compatible because callers pass it positionally. The two nested args classes are the same case: `HoveredNode` and `TargetNode` keep their names, so subscribers compile as before. The same cleanup is going into sibling classes at the same time: the tree item node handlers get the same sender/e rename, and the base drag handler's internal procs get names that match the events they handle. I should check that nothing calls these handlers using named arguments. The old names were private or meaningless, so that seems unlikely.

For verification, a test should confirm four things. Dragging from empty space cancels. Hovering over a node selects it and expands it after the timer fires. Leaving the control or dropping restores the previously selected node. The drop handler receives a `TargetNode` equal to the node that was selected at drop time. It should also confirm that a second drag does not fire the leave handler twice, which shows the unsubscribe in `Dispose` still matches the subscription.